The camera movement script carries narrative comments on the class, on Prepare and on Place that restate what the code already says and can drift from it as tracks and attack angles evolve. Strip them so the code speaks for itself, with no change in behaviour.

CameraMecanimMovement opens with a three-line description. It says the Animator moves a camera point along a track, placed at the first position and turned to the second, and that the main camera rides the point and then returns to its parent. Prepare has a note saying the track starts at the attacker and looks at the target. Place has one saying the root faces the second position, turned by the attack angle. These comments describe logic inside Prepare, Place and the parent-restoring code. Any later change to that logic, such as how the angle is applied or when _cameraParent is cleared, would leave them silently out of date.

I am removing only these comment lines and touching no statements, so nothing about placement, the null and empty-array guards in Place, or the parent handling changes. Other files are probably getting the same cleanup. There is no behaviour for a test to pin down. A compile check and a quick look at an attack camera in play are enough.